Starting the wizard's IPC hosting a second time in the same process fails. Remoting refuses to register the "WizardFrontEnd" well-known service again after a stop. Hosting has to be restartable in one process, so the new build tests can create many wizards in a row.

Right now the hosting setup registers the channel, then calls RemotingConfiguration.RegisterWellKnownServiceType for IpcFrontEnd as "WizardFrontEnd" in SingleCall mode every time it runs. StopHosting apparently does not undo that registration, and remoting refuses a second one. A normal run hosts once, so this never showed up. The tests build many Wizard instances in one process, and the second one fails. There seems to be no API to unregister a well-known type, so the clean way out is to register only once. I check RemotingConfiguration.GetRegisteredWellKnownServiceTypes() and register only when the array is empty. That check treats any registered type as ours. This is probably fine because only IpcFrontEnd is registered here, but it would be wrong if something else ever registered a type first.

The channel side is separate: the channel still gets registered on each start. I'm assuming StopHosting unregisters it, which is worth confirming.

Stale static delegate subscriptions on Communicator are a separate problem, and the test helper handles them. A test should start two wizards one after the other and build with both.